KomLayoutBase currently lets every derived layout reach the menu and toolbar managers directly. That ties subclasses to those services and widens the theme's public surface. The managers should be internal to the base layout, while menus and toolbars keep working in every layout.

KomLayoutBase injects IMenuManager and IToolbarManager as protected properties, next to other protected injections such as NavigationManager, PageLayout, BrandingProvider and BlazorOptions. Because they are protected, any layout that derives from it can call the managers itself. That makes them part of the theme's contract, even though the base class is probably the only place that should drive them. I want to narrow just these two to private and leave the other injections protected, since derived layouts plausibly still need navigation, branding and options.

Making them private breaks any derived layout or razor file that still uses MenuManager or ToolbarManager by name. I need to search the theme and the example app for those uses and move the logic into the base class. Blazor's [Inject] does support non-public properties, but I should confirm that injection still fills them when the concrete component is a subclass. A test should render a derived layout and check that menu and toolbar content still appear. That proves the private injected managers are populated.